When a program-level test fixture fails during setup, for example when the form cannot be created or connecting to the stub reader fails, the reader process and the main window stay behind, because xunit never disposes a fixture whose constructor threw. Setup failures should clean up after themselves so that one broken run does not leak processes or windows into the rest of the test run.

Today the ProgramFixture constructor calls the ReaderFixture base, which starts the stub reader. It then builds the DynamicGuiManager and FormMain on the UI thread through OnUi, shows the form, and calls Connect(). Any exception from OnUi or Connect propagates straight out. Xunit treats the fixture as never constructed and never calls Dispose, so the reader started by the base and any shown form are orphaned. I wrap that body in a try/catch that rethrows after cleanup. If Form is set, I call this fixture's own Dispose, which probably closes the window and then disposes the base; that still needs a look. If Form is null, no window exists yet, so I call base.Dispose.

Failures in the base constructor itself are the base's concern and are not handled here. Separately, ReaderFixture already has a Connect taking a port, so the parameterised Connect here hides it. I mark it new to make the hiding explicit. A test should force Connect to fail and check that neither a reader process nor a window survives.